The export service in Calmeria.Service.Integration.Export carries imports it no longer needs, including a reference up into the web application layer. It should compile against the current cargo and service namespaces with only the imports it actually uses, and export behaviour should stay the same.

Right now the file imports Calmeria.DataAccess.DataObjectBase, Calmeria.Service.Integration.Export.Extension, Calmeria.Cargo.Reglement, Calmeria.Service.Reglement, Calmeria.Service.User and Calmeria.WebApp.PeriodLib. As far as I can tell the class body no longer uses any of them. The WebApp import is the worst of these, because it makes the service layer depend on the web layer. I want to drop all six. The file probably also needs Calmeria.Cargo.AuditLog for an audit-log type it refers to, which matches the reporting service's imports. I prefer a plain using here over fully qualifying each use, because that keeps this file consistent with its neighbours, and those neighbours are getting the same cleanup and enum-member renames.

The risky one is the Extension namespace. A child namespace is not imported automatically, so if any extension method from it is still called, taking it away breaks the build. Before I commit I need to search the file for calls to those methods. I also need to check that no type name now resolves two ways. The test is that the project builds cleanly and the export output matches what it produced before the cleanup.